When an incident evaluation is pushed through the WeChat mini-program channel (type 1), the message written to the push log is built with the subscription-message parameter builder. It should carry the mini-program's own evaluation parameters, so the log reflects what the mini-program push actually uses.

In the type 1 branch of this switch, the code writes a log entry titled "小程序推送日志". The entry holds the incident ID, the BL_WeChatSmallProgramURL setting and the result of GetSubscripionParamIncidentEvaluation(incidentInfo, openId). That helper builds the payload for the subscription or service-account path, not the mini-program one. So the mini-program log records the wrong parameter shape. I want a dedicated builder for the mini-program evaluation payload, GetSmallProgramParamIncidentEvaluation, which takes the same incidentInfo and openId. I'm adding it rather than branching inside the subscription helper so each channel's payload stays separate. The comment above the case should also say this is the mini-program evaluation message.

The new builder lives elsewhere in the class. I still need to check that it handles a null or empty openId the way the existing helper probably does. I'll leave the case 1 behaviour as it is: it still only logs, and no other branch of the switch changes. A test should pin down that the logged text for type 1 contains the URL setting followed by the mini-program parameter string for the given incident and openId.